LevelManager exposes two public properties that look unused: the instance property Playing and the static IsSwampStage range check. They add surface area and invite confusion about which stage-type checks are real. Remove this dead API while keeping the other stage classifications unchanged.

LevelManager currently exposes Playing, a read-only wrapper over the private playing field, and several static stage classifiers built on StageIndex. IsSwampStage returns true for indices 20 through 39, sitting between IsCastleStage (0 to 19) and IsForestStage (40 to 58). If nothing reads either property, they are dead public API that makes the class harder to reason about. I want to drop both rather than mark them obsolete, because keeping an unused range check around suggests the swamp range matters somewhere when it apparently does not.

Before deleting, I need to search the project, including scenes, prefabs and any reflection or UnityEvent bindings, for references to Playing and IsSwampStage. Callers found elsewhere have to be rewritten or removed in the same change. The private playing field probably stays, since internal logic may still use it. IsCastleStage, IsForestStage, IsRobotStage and IsUndeadStage keep their current bounds. The build compiling cleanly is the main check, and existing stage-classification tests should still pass.